The nested hook classes for coroutine state machines have opaque names such as `co` on `flyingObjectFixerFrame`. Modders can't tell what they are for or which method they cover. Each should carry a readable name tied to the iterator it hooks, so hooking the per-step work is discoverable.

Right now `flyingObjectFixerFrame`'s hooks expose a nested static class called `co`. It holds delegates such as `hook_MoveNextPrefix` that take `flyingObjectFixerFrame._dampRigidBody_d__6`. The `dampRigidBody` event's doc comment tells users to go through `co.MoveNext` for per-tick work. The short name doesn't show that the class belongs to `dampRigidBody`'s iterator. The same pattern appears elsewhere: `jh`, `dg`, `wl`, `iv` and `ui` sit next to their owning methods. I'll rename this class to `dampRigidBodyIterator`, the method name plus "Iterator", which matches the sibling renames such as `StartIterator` and `CheckProximityRoutineIterator`.

The rename is source-breaking for any mod that refers to `co`, and I accept that. The doc comment has to change along with it. Any fully qualified self-references inside the class, if there are any, need to follow the new name. The iterator type name `_dampRigidBody_d__6` stays exactly as it is, as the comment demands. A compile of a sample mod that subscribes to `dampRigidBodyIterator.MoveNextPrefix` should pin this down.